When the system check or printer setup fails (the printer gives an answer that can't be read, no printer model is chosen so no driver can be installed, or the device stops answering), the progress screen still shows its success image. Next can end up enabled, so users may carry on past a failed step. The Cancel button's visibility also seems to follow the previous setting rather than the current one. Failed or cancelled checks should never look successful, Next should stay disabled while an error screen is up, and Cancel should reflect what was just requested.

Both progress view models run their work on a BackgroundWorker. Each DoWork handler catches every exception, logs it with BNCLog.WriteErrorLog and swallows it. So RunWorkerCompleted never sees an Error. That handler says it runs after success, cancellation and error alike, and it calls FinishProgressBar unconditionally. The setup view model also enables Next through EnableDisableButtons(false, true, true). The error screen can be raised correctly while the bar still finishes green and Next turns on, and that is the bug users see.

I will rethrow after logging, so the failure reaches RunWorkerCompleted as e.Error. In that handler I return early when e.Cancelled or e.Error is set, so only a check that ran to its end finishes the bar and enables Next. I could instead keep a "failed" field set in the catch, but the worker already carries error and cancellation state, and a field would need resetting between runs.

Separately, the IsCancelEnabled setter on the footer copies _isCancelButtonEnable into IsCancelVisible before it assigns the new value, so visibility lags one call behind. Assigning first and then copying fixes that. While I'm here, the USB error screen sets message lines 2 and 3 but never makes them visible. After an earlier screen has collapsed line 3, such as the Ethernet screen (which also needs line 2 made visible explicitly), the USB message stays partly hidden. I'll set those visibilities on both screens. On the enterprise network page, ValidationForPersonalNetworkData only validates three authentication types. For the TTLS, other PEAP and FAST types, Next never updates. Those types can read their required controls from AuthenticationTypeAndControls.

The tests should pin down several things. An unreadable firmware answer leaves ProgressSuccessImageVisibility collapsed and Next disabled. Setup with no printer chosen fails the same way. A device that stops answering shows the connection error, no success image, Next disabled, and no installed printer. A USB failure that follows the connection error screen shows all five error lines, with lines 2 and 3 visible. Finally, calling EnableDisableButtons with the cancel flag false right after a true call hides Cancel immediately.